The project fails to compile because a number of source files import namespaces that no file in the solution declares, which raises "namespace not found" errors. These dead imports should stop blocking the build, without any behaviour change to the code that uses them.

This file imports WiringSystem.Model.Geometry, WiringSystem.Model.TerminalLibraries and WiringSystem.Presentor.Document. No file in the solution declares any of those three namespaces, so each one is a compile error. Its other imports, such as Topology, Parts, PartAssignments, Connectivity, Management, Gui and Report.Data, resolve and stay as they are. The same problem runs through many files, so I am handling it the same way everywhere. I comment each bad line out instead of deleting it, with a note saying no file declares the namespace. That keeps the original intent visible in case the namespace comes back later.

One risk is that a type this file uses did live in one of those namespaces. That would show up as an unresolved type rather than a missing namespace, and the cause needs its own look. It may be a type that now sits in another namespace. A clean build of this file is the check that pins the fix down.